Across the data-transfer and provider code, several identifiers are misspelled or misleading. Examples are a local called "targeTable", a generic "list" that holds handled tables, and a method named "InvokeTableStartCopy" that actually raises the Estimated event. Elsewhere there are "IsIgroreColumn", "GetSesions" and a parameter called "flags" that is really a database script. These names make the code harder to read and search. They should be corrected, and behaviour should stay exactly the same.

In the transfer utility, the estimate step loops over source tables and looks each one up in the target. The lookup result lands in a variable misspelled "targeTable". It then sums row counts and passes the total to the context through InvokeTableStartCopy, but that method fires the Estimated event, so its name suggests the wrong thing. In CopyTables, the collection of tables that were processed is just "list", and it is later used with RemoveAll to prune sourceTables. I'll rename these to targetTable and handledTables. I'm renaming the context method to OnEstimated rather than adding a wrapper, because it is internal. It also fits the existing On* naming such as OnTableNotFound.

The same cleanup happens elsewhere. The EstimatedArgs constructor parameter becomes totalCount to match TotalCount. The "flags" parameter of CreateConnectionForScript becomes databaseScript in each provider that overrides it; the base declaration probably needs the same rename for consistency. IsIgroreColumn and its callers get fixed, and so do systemConnection and the session-related typos. Because GetSesions is probably an extension method, its definition must change too. None of this alters logic, so existing transfer tests should pass unchanged. The main check is that the build succeeds and the Estimated event still fires with the summed count.